In the Configuratore export routine that fills column 3 of each spreadsheet row, the code gathers the property names of five configuration objects (info, iD, cOPT, wakeup, protocolConfig) into lists called list, list2, list3, list4 and list5. The branch that picks which object supplies a key's value then tests these by number, so it is hard to tell which check belongs to which object, and easy to pair the wrong list with the wrong GetValue call. I want the lists named after the object they describe, so the dispatch reads clearly. Behaviour must stay exactly the same.

For each row, the current code takes cell 3 and gives it a string type and a style. It then builds five lists of property names by reflection over info, iD, cOPT, wakeup and protocolConfig. Next it takes the first segment of item.Key, split on '.', and walks an if/else-if chain. The first list that contains that segment decides which object goes to GetValue. The lists are called list through list5. The only thing tying list3 to cOPT, for example, is that its loop and its branch happen to sit in the same place in the order. That is the readability problem I want to fix.

I am renaming each list after its source: infoPropertyNames, idPropertyNames, coptPropertyNames, wakeupPropertyNames and protocolConfigPropertyNames. That way each Contains check visibly matches the object passed to GetValue in the same branch. I am leaving the rest alone on purpose. The code invites larger cleanups, such as building the name sets once outside the row loop, using a HashSet, splitting item.Key only once, or folding the five branches into a table of object and name-set pairs. Each of those changes the structure, or at least how it costs and when it runs, and none of them is needed to make the intent clear. Keeping to the rename keeps the change easy to review, with no chance of a change in behaviour. The loop variables propertyInfo2 through propertyInfo5 are short-lived and local, so I leave them as they are.

Order matters here. When a first key segment is a property name on more than one object, the first match in the chain wins, with info checked first and protocolConfig last. The rename has to keep that exact order and keep each list paired with the object it was filled from. I will check every rename against both its Add loop and its branch.

The lists are local, so nothing else in the file has to change. A useful test would export a known set of keys from each of the five objects, plus one key whose first segment exists on two of them. It should confirm that every cell value is the same as before, which pins down both the mapping and which match takes precedence.